Every test class in the Core test project that drives view models through navigation sets up the same MvvmCross plumbing by itself. Each one registers a view model loader, a view dispatcher and a navigation service, keeps its own list of shown view models, and defines its own recording presenter. Each one also signs the demo account in by hand. These copies have already drifted: some record popovers and some do not, and some load extra plugins. I want navigation-driven tests to share one signed-in start and one way of seeing what was shown, so new tests are short and behave consistently.

Right now IssueTests keeps a private `_shown` list of `IMvxViewModel` and has its own `StartSignedIn`. That method calls `ServerFixture.StartAsync()`, registers an `MvxViewModelLoader`, an `MvxViewDispatcher` wrapping a nested `RecordingPresenter`, and an `MvxNavigationService` in `Mvx.IoCProvider`, then signs in as "demo@lannodor.test"/"demo" through `IAccountService`. `Shown<T>()` returns the last recorded view model of a type, and `OpenList` resolves the navigation service from the IoC provider inline. WorkflowTests, HyperlinkTests and the annotation tests each repeat nearly the same block, and the copies have drifted. WorkflowTests also registers a resx text provider. HyperlinkTests loads the Messenger plugin. Those two presenters record popovers shown through `ShowPopoverViewModelHint`, but the IssueTests presenter ignores hints. The annotation test registers its own photo manager stub and presenter inline.

The cause is simply that no shared harness exists, so every class grew its own. Because the registrations go into the global `Mvx.IoCProvider` singleton, the copies also overwrite each other's presenter. Whichever class ran last owns the dispatcher.

I will move the sign-in into a static `ServerFixture.StartSignedIn()` and the email into `ServerFixture.Email`. I will also add a `TestNavigation` static class that the test files import with `using static`. It will expose `Navigation`, `Shown<T>()` and a `Presenter` whose `ViewModels` holds what was shown. I put the recording state in one static place instead of a base class that the tests inherit. A base class would still give each instance its own list while the IoC registration stays global, so the mismatch would remain. A static recorder matches the global container honestly. The shared presenter should be the superset: it records instance requests from `Show` and popovers from `ShowPopoverViewModelHint`. That way Hyperlink and Workflow tests keep passing and Issue tests gain popover visibility for free. The text provider and Messenger plugin registrations probably move into the shared start too, and a `TestPhotoManager` stub goes on `ServerFixture` to replace the per-file `NoPhotoManager`.

For IssueTests itself the change is mechanical. Every `StartSignedIn()` becomes `ServerFixture.StartSignedIn()`, and `OpenList` uses `Navigation.Navigate<IssuesViewModel, Guid>`. `Shown<T>` comes from the static import. The private `StartSignedIn`, `RecordingPresenter`, `_shown` and the now-unused usings (`LannoDor.Core.Services`, `MvvmCross`, `MvvmCross.Navigation`, `Presenters`, `ViewModels`, `Views`) go away. `MvvmCross.Commands` stays because `Select` takes a command.

There are edge cases with static state. The recorded list has to be cleared on each start, or `Shown<T>().Last()` could pick up a view model from an earlier test. WorkflowTests asserts `Assert.Single(Presenter.ViewModels)`, which only holds if the list resets per start. Ordering matters for WorkflowTests too, because `SetPlan` must run before sign-in, so it now comes before `StartSignedIn`. `Dispose` still resets the plan via `ServerFixture.Email`. xunit runs classes in parallel by default. The shared static collection and the global IoC were already a hazard, and they still need a look. Probably these classes should sit in one non-parallel collection if they do not already.

The existing Issue tests are the check. Creating issues with priority ordering, the refused empty title, assignee history events, closing out of the open filter, and comments with author and date should all pass unchanged through the shared harness. The Workflow pro-ad test should pin down that exactly one view model is recorded after a fresh start. That catches any leak across tests.